The Facebook connect button in the options does nothing useful yet: signing in, signing out and recording progress are all empty. Connecting should sign the player in through Facebook and the game's Parse backend and load their friends with each friend's saved progress, so friends appear at the right episode and checkpoint on the map. Signing out should clear them again. Finishing a checkpoint while signed in should save where the player continues next, so friends can see it, and brag to each friend the player has just overtaken.

Right now `Login`, `ToggleLogin` and `PlayerProgressed` in `Backend` are empty bodies. The `friends` list and the `BackendFriend` fields (name, picture, Parse `gameData`) exist, but nothing ever fills them. So the map has no friend data to place, and nothing is written to Parse when a checkpoint is finished. The options buttons and the episode map probably already call into this class, so the work is to give these three methods real behaviour.

On login I sign in to Parse with `FB.UserId` and make sure the user has a `gameData` object, creating an empty one if it is missing. That way later writes never have to handle a missing key. I also copy `FB.UserName` into `Feisbuuk.facebookName`. Then I rebuild `friends` from scratch from `FB.Friends`. For each friend I look up their Parse user by id and take its `gameData` when there is one, or null otherwise. Rebuilding the whole list, rather than adding to it, keeps a second login from duplicating entries. `ToggleLogin` branches on `FB.IsLoggedIn`. When signed in, it logs out of both Facebook and Parse. When not, it starts `FB.Login` with public_profile and user_friends and, in the callback, either runs `Login` or falls back to the signed-out state. Every path ends in one shared step that drops the "Facebook.Processing" loading mask, flips the Facebook buttons, and refreshes `EpisodePanel.instance` if the map exists. The map then redraws friends on connect and clears them on disconnect.

For `PlayerProgressed` I need to compare positions, so I fold episode and checkpoint into one number, episode times 100 plus checkpoint. Missing data counts as -1. This assumes fewer than 100 checkpoints per episode, which is worth confirming. I read the player's old position, write `PlayerProgression.LastActiveEpisode` and `LastActiveCheckpoint`, and then brag to each friend whose stored progress is at least the old value and strictly below the new one. That means friends the player has just passed, and never friends with no data. The brag needs the friend's Facebook id, which I take from `FB.Friends` at the same index. That works because `friends` is built in the same order. The method reads `ParseUser.CurrentUser` directly, so whoever calls it has to skip it when signed out. That guard needs a look.

Other pieces move too. The episode map gets a prefab for drawing one friend, wired up in the host setup, and it probably reads `friends` when it refreshes. The reset helper in `Fresh` now also copies generic dictionaries, probably so Parse state stored in dictionaries starts clean for each test.

The tests should cover two flows. In the first, a friend with stored episode 1, checkpoint 3 shows up as exactly one friend entry under Episode 1 / Checkpoint 3, and that entry disappears after logout. In the second, finishing checkpoint 1 while connected stores episode 1, checkpoint 2 in the current user's `gameData`. After a fresh race without connecting, there is no current Parse user and no stored user.